This client class has three problems. Calling Dispose a second time throws ObjectDisposedException when it should be a harmless no-op. Setting an Expect value on the client makes request creation fail, because the value is written straight into the request's header collection. And a default timeout that is very large but not exactly TimeSpan.MaxValue, such as many days' worth of milliseconds, does not fit in an int and produces a bad request timeout. Repeated disposal should be quiet, Expect should be applied, and oversized timeouts should clamp to the maximum.

Today Dispose(bool) checks isDisposed and throws ObjectDisposedException if it is already set, and the isDisposed field comment documents that. The usual .NET contract is that Dispose can be called any number of times, and using blocks or owners that dispose defensively fall over on the second call. I make the guard return early instead and reword the field comment. CreateWebRequest still throws once disposed, and that stays as it is.

For Expect, the code assigns this.expect through request.Headers[HttpRequestHeader.Expect]. On HttpWebRequest, Expect is a restricted header that has to go through its dedicated property. Setting it through the collection probably throws ArgumentException, so any caller who sets an expect value cannot build a request at all. Assigning request.Expect is the direct fix. One edge case still needs a look: the property probably rejects "100-continue" and wants that controlled through ServicePoint instead. I leave that behaviour as it is rather than add filtering.

For the timeout, the code special-cases only TimeSpan.MaxValue and otherwise casts TotalMilliseconds to int. Any span above Int32.MaxValue milliseconds, roughly 24.8 days, overflows that cast and most likely ends up negative, which HttpWebRequest.Timeout rejects. Adding a check for TotalMilliseconds >= Int32.MaxValue alongside the MaxValue check clamps these cases. The guard for zero or negative spans stays unchanged.

Tests should cover these points:
- Dispose twice, with no exception.
- CreateWebRequest after Dispose still throws.
- A configured Expect value ends up on the created request.
- A 30-second timeout maps to 30000.
- TimeSpan.MaxValue and a span just past Int32.MaxValue milliseconds both map to Int32.MaxValue.
- A zero timeout leaves the request default untouched.